In the report page's data-binding method, the parsed interval value passed to the report generators is held in a local named dblproxy. The name says nothing about what the value is, while the integer version of the same input is called intInterval. Anyone reading the calls to DeliveryDispatchReport, OpenMaterialReport and FutureInventory has to trace back to learn that the argument is the interval. The variable should have a name that matches its meaning and its sibling. Report behaviour must stay exactly the same.

The method parses the Interval string twice. Int32.Parse gives intInterval, which drives column visibility through ColumnVisible. double.Parse gives a double that is handed, together with intDivisionDate and ProductName, to the report generator picked by the switch. That double is called dblproxy. It is unclear what "proxy" was meant to say. The value is plainly the interval, so the name misleads and breaks the int/dbl prefix pattern its neighbours use.

I'll rename it to dblInterval so it pairs with intInterval. I'll also update all four places it is passed: the DeliveryDispatch, OpenMaterial and FutureInventory cases and the default branch, which also calls DeliveryDispatchReport. I'm not folding the two parses into one, for example by casting intInterval to double. That would not be a behaviour change: double.Parse accepts inputs that Int32.Parse rejects, but Int32.Parse runs first and would throw on those anyway; still, tidying that logic belongs in a separate change. A pure rename keeps this one easy to review.

The local is scoped to this method, so nothing outside it refers to the name, and no other file needs editing. The only risk is missing one use, and the compiler would catch that as an undefined identifier. Any test should simply confirm that each report type still gets the same interval value and binds the same data as before.